The component type check on FTComponent is reached through an opaque member name, _f358f_. It is used across the codebase to decide how a component is treated, and the name says nothing about what it holds. In this file it guards the _e16f_ loop over Components and the _e164_ checks in the connector validation returns. Maintainers want call sites here to read through a clearly named accessor for the component's object type, matching how the rest of the project is being tidied. Behaviour must stay exactly the same.

Each affected site compares a component's _f358f_ against an FTObject.ObjectType value. In the loop over _fdac_.Components, only components of type _e16f_ with non-null _e16f_ data and a non-null _f3a2d_ list have their ids walked. In the connector check, con.component is tested against _e164_. A component of any other type returns true. An _e164_ component defers to MeasuringChannelInfo._f3a2a_ on comp._e16f_._f3a34_. The member's meaning, the object's class type, is only clear from these comparisons, so each reader has to work it out again.

The rename is being done project-wide. Other files move the same comparisons to ClassType, and related members get readable names such as attached_object, group_members and AllAttributes. So here I only switch the type comparisons to ClassType. I don't restructure the conditions or fold the two near-identical Pneumatic and Hydraulic branches together. Merging them is tempting, but it would mix a behaviour-sensitive refactor into a pure rename.

One edge case needs care. In the fallback return, comp == null short-circuits before comp._e16f_ is dereferenced. That holds even without the parentheses around the ternary after the ||, but I keep it exactly as it is. I still need to check that ClassType is a plain accessor over the same stored value and has no side effects. I also need to look for any remaining _f358f_ uses, including in code that uses reflection or serialization. There are no new tests to add. The existing behaviour around the _e16f_ id collection and the _e164_ measuring-channel validation should be pinned by tests that pass unchanged before and after.